Loop variables and fields in the databases and tile-content code have vague or misleading names. The item log loop uses a single letter, `byStructureID` holds all networked tile contents, and an `ItemData` parameter is called `type`. Rename them to say what they hold so the code reads correctly and stays easy to maintain. Behaviour must not change.

In the item database setup, the loop that logs each loaded item walks `AllData` with the variable `i`. That name usually means an index, but here it is an item whose `ItemID.ID`, `Name`, `InternalItemName`, `Categories` and `MaxStackSize` go into a `DLogger.LogDev` line. I want it named `item`. This is part of a wider naming pass. The tile loop that searches `tile.Contents` currently calls each entry `item`, and that would clash in meaning with real items, so there it becomes `content`. The lookup `byStructureID` is keyed by `TileContentID` and holds any `INetworkedTileContent`, not only structures, so `byContentID` fits better. The `ItemData` constructor parameter `type` feeds `itemCategories` and should be `categories`.

These are pure renames inside scopes, so I won't touch any logic or any log message text. Renaming the loop variable leaves the interpolated string the same. The dictionary rename has to cover every use: `GetContentById`, the clear method, `RegisterContent` and the unregister path. The constructor rename is probably invisible to callers unless some of them pass `type:` as a named argument, and I still need to check that. No new test is needed beyond a clean build and the existing tests passing.